In FrmBackgroundWorker, clicking Cancel closes the progress dialog straight away with a Cancel result while the background work is still running. The caller then carries on as if the work had stopped. Cancel should only ask the worker to stop. The dialog should stay open until the work has actually finished and then close with a Cancel result, so nothing runs on behind the caller's back.

The form sets btnCancel as its CancelButton. That gives the button a DialogResult of Cancel, so a click closes the modal dialog at once, presumably before the handler's cancellation request has any effect on the worker. The fix I want is to reset btnCancel.DialogResult to DialogResult.None in the constructor, after InitializeComponent. The button then only requests cancellation, and the dialog closes on completion. I'm keeping CancelButton so Escape still reaches the button. I'll leave a short comment explaining why the reset is needed. The completion handler presumably sets DialogResult.Cancel when e.Cancelled is true, but I still need to check that it does.

The test should pin down exactly this sequence. It uses a worker with WorkerSupportsCancellation that polls CancellationPending, then sleeps a further 300 ms to simulate a clean shutdown, sets a flag, and marks e.Cancel. The test clicks btnCancel in Shown through TestsCommuns.Champ and calls ShowDialog. When ShowDialog returns, the flag must already be true and DialogResult must be Cancel. If the dialog closes early, the flag is still false and the test fails.